The grass variant of the voxel object type enum has been renamed from `Hierva` to lowercase `hierva`. `TipoObjetoVoxelPTW` still compares against the old name, so the project fails to compile. It needs to follow the rename so grass objects instantiate correctly again.

`TipoObjetoVoxelPTW` checks `this.TipoObjetoVoxel` against `TipoObjetoVoxel.Hierva` in two places. In the instancing path that creates an `ObjetoVoxelInstancido`, anything that is not grass gets its colliders cloned from the chosen variant and takes over `tienecolliders`. In `InstanciarEntity(CoordDir, Transform PadreHierva, Transform PadreColliders)`, grass takes its own branch. The enum member is now `hierva`, so both references stop compiling. The fix is to point both comparisons at `TipoObjetoVoxel.hierva` and leave the `!=` and `==` logic exactly as it is. Grass should still skip collider cloning and still take the special branch in `InstanciarEntity`.

I could put back a `Hierva` alias in the enum, but that keeps two names for one value. Updating the references matches the rename better. The parameter name `PadreHierva` is just an identifier and needs no change. I still need to search the rest of the project for other uses of `Hierva` and fix each one. A test should confirm that a grass object gets no cloned colliders and that a non-grass object does.